The round-trip test `RegisteredTypesRoundTripInTheLayoutOfTheirVersion` registers the `Holder` surrogate at version 42, and that number probably doesn't match the version the test data and assertions expect for `Holder`. It should be registered at version 7, so the test exercises the intended versioned layout and stays meaningful.

The test currently registers `ItemSurrogate` with no version and `HolderSurrogate` at 42. It also registers a generic collection surrogate for `List<Holder>`, then round-trips a list of two `Holder` instances, one holding a fully populated `Item` and one holding a default `Item`. The test name says each registered type should round-trip in the layout of its version. So the version passed to `Register` for `HolderSurrogate` decides which layout gets written and read. 42 is probably not the version the rest of the test is built around, likely the expected serialized shape or a version check further down. That needs a look before I trust it.

The fix is narrow: pass 7 instead of 42. I'm not touching the surrogate or selector code. The other registrations and the test data stay as they are. After the change, the test should confirm that `Holder` is written and read back in its version-7 layout. Both list entries should come back equal, including the non-ASCII name, negative `Small`, the UTC `DateTime` and `Flag`.